This dialog file no longer compiles: the names Guid, Math, View and List each match more than one type across the namespaces it imports. It should build again and use the same types as before, without changing how the dialog behaves.

The file imports several ZalsaNia.Kernel namespaces alongside the System ones. Types named List, Math, Guid and View probably now exist in more than one of those namespaces. The compiler then reports ambiguous references. For example, SX.Collections.Generic.List sits beside System.Collections.Generic.List. In the method that gathers controls from Application.ActiveDocumentWindow.Views, a bare List<Control> no longer resolves. The same is true of View in the foreach loop, and of Guid and Math wherever else the file uses them.

I could drop one of the colliding using directives, but other code in the file probably depends on each namespace. Instead I'll add file-level aliases that bind Guid and Math to System and View to ZalsaNia.Kernel.WX.Views.View. For the one list I'll write System.Collections.Generic.List in full. That keeps it the standard BCL list it was meant to be, rather than quietly switching to the SX list. Other files with the same collisions need matching fixes. The test is a clean build, with the dialog's view and control gathering unchanged.